When booking details are shown, the calendar draws the patient's booking twice: once as the patient's own study and once as the copy from the store's list of bookings for the day. The booking should appear only once, and editing it should still raise its SPS for the host.

When the calendar is initialised with an SPS detail, it keeps mSpsDetail and reads patientKey from the requested procedures. It then takes the default schedule schema and, if needed, sets up the scheduling settings state. It does not record which SPS rows belong to this patient. The day loading (LoadApts_OurGetSPSList) probably relies on spsPKs to leave the patient's own studies out of the store's list. Left unset, it lets the store's copy through next to the patient's own appointment, so the booking stands twice once details are shown.

I will fill spsPKs from the SPS_ID of every row in mSpsDetail.SPS, right where the detail is taken in. Filtering duplicates later on the board by time or position would be fragile; matching by id is exact. The patient's own appointments also need their SPS_ID set when they are built, so that edit can still report it. A detail with no SPS rows just gives an empty list. A test should show one appointment at 09:00 with details shown, and Edit Appointment reporting 600.